A sphere should cover each point inside its outline exactly twice, once on the front and once behind. Today its faces are probably joined wrongly, so some of its surface is drawn too often or not at all. Blended or transparent spheres then look wrong. A test should catch this.

The sphere's draw code, probably in the class whose draw loop runs u up to 2π, emits its vertices as one QuadStrip. With that vertex order, consecutive quads are likely stitched across rings, so spurious faces overlap real ones or leave gaps. The existing AssertDraws check only asks whether something lands at a point, so any coverage count passes it. I plan to switch the primitive to Quads so each group of four vertices stands alone, rather than reorder the loop to suit a strip. Whether the existing vertex order already forms proper separate quads still needs a look.

In the test, I open a GLWindow, enable blending with One/One, and set the sphere to Color.FromArgb(16, 0, 0). Each covering face then adds 16 red. The test asserts 32 at two sample points, (1, 0.5) and (-1, -1.5), meaning exactly two layers. I pick points inside the outline to keep clear of edges. Using blend calls here needs the OpenTK OpenGL namespace.